The cube-destroying detector works, but its names get in the way of anyone reading it. The play-once flag for the losing sound is called `Lost` and starts as `true`, which reads as though the player has already lost. The three lane raycast results are named after a "starting circle" that the code never mentions. The temporary score markers have vague or misspelled names. I'd like these internal names to say what the values are, so the lane logic and the loss handling are easy to follow. Gameplay, scoring, sounds and Inspector setup must stay exactly as they are.

Each frame, the detector in this script fires rays up from its position. For a "Destroyer" object, the first lane that hits decides what happens. A blue cube adds 10 to `Scoremang.Score`, spawns a `PlusTen` marker that is destroyed after 0.2 seconds, and bumps `DestroyedCubes`. A red cube ends the game, and the losing clip plays only once because of a bool that is checked and then cleared. Separately, if the left, middle and right rays all hit red cubes in the same frame, all three are destroyed, 60 points are added, and three `PlusTwinty` markers appear and are cleaned up after 0.2 seconds; after that, on every frame, the highlighter children are toggled per lane.

Nothing here misbehaves. The trouble is reading it. `Lost` starts `true` and is set to `false` at the moment the player actually loses, so its name means the opposite of its state. What it really tracks is whether this is still the first loss, and `FirstLoss` says that directly. The three `RaycastHit` locals, `StartingCircleleft`, `StartingCirclemid` and `StartingCircleRight`, have inconsistent casing and refer to something the logic doesn't use. They are just the hit for each lane ray, so `leftHit`, `midHit` and `rightHit` match the existing `LeftRay`, `midRay` and `rightRay`. The marker locals `myplusTen` and the misspelled `myplusTwinty` become `plusTenMarker` and `plusTwentyMarkers`.

I am deliberately limiting the rename to names whose scope ends inside this class. The flag has no access modifier, so it is private and not a public serialized field. The rest are method locals. I am leaving `PlusTwinty`, `PlusTen`, `Loose`, `Cubes`, `Highlighter`, `Scoremang` and its members `LoserPreafb`, `GameOver` and `ShowProgress` alone, even though some are misspelled. Those are probably Inspector-assigned fields or members of another class. Renaming them would either silently drop scene and prefab references or ripple into other files, and that needs a separate pass with care for serialized data.

The tricky spots are where one local is reused. The three lane hits are first filled by the combined all-red check. Then the per-lane highlighter blocks fill them again through `out`. Every mention has to move together, including the `out` arguments and the `.collider.gameObject` reads in both places. Otherwise a stale name would refer to a different hit or fail to compile. The short-circuit in the combined condition also matters. The tag checks on a lane's hit only run after all three raycasts succeed, and changing only names keeps that order. The highlighter mapping stays as it is: child 2 is left, child 1 is mid, child 0 is right. The comment above it still describes that correctly.

No other file should need to change, since none of the renamed identifiers can be seen outside this method or class. I still want to search the project for `Lost` to confirm nothing reaches it by reflection or through a `SendMessage`-style string, though that seems unlikely for a private field.

A check of this refactor should confirm that behavior is identical. The loss sound fires once across repeated red-cube frames while `GameOver` keeps being called. A blue hit adds exactly 10 and one destroyed cube. An all-red row adds 60 and three destroyed cubes and spawns three markers that disappear after 0.2 seconds. Each lane's highlighter child turns on for red, off for no hit, and stays unchanged for a non-red hit.